The constructor that the code generator inserts for localizer injection, which takes an IStringLocalizer of the class and assigns it to _localizer, has no access modifier, so it comes out private. A dependency injection container cannot use it to build the class. The generated constructor should be public so the localizer can actually be injected.

The method builds a constructor declaration named after the class. Its single parameter comes from LocalizerParameter(className), and its body is a block holding LocalizerAsignment(). The comment above it says outright that no modifiers are added. In C#, a class member with no modifier defaults to private. So the generated constructor is private, and a DI container or any outside caller cannot call it, which defeats the point of injecting the localizer. The fix is to add the public keyword token, using SyntaxKind.PublicKeyword, to the constructor through AddModifiers before setting the parameter list and body. The comment should also be updated to describe the public signature.

Public seems right rather than internal, because DI usually needs an accessible constructor. Probably it does not depend on the class's own accessibility either. A test should generate the constructor for a sample class name and check that the emitted text starts with "public className(IStringLocalizer<className> localizer)" and still contains the _localizer assignment.